When a cup (a multi-race event) runs its races in turn, the results screen's post-race panel has a cup standings title but no actual cup standings. Players cannot see how points build up across the event's races. The panel should list each racer's running cup total and what this race added. Starting a new event from the event selector should begin everyone at zero.

Today the results view in UIMainMenu fills `standings` with each racer's place and finish time for the race just run. Nothing shows the cup's points. The race-end code in Main is about to keep a running `score` per PlayerInfo and remember `prevScore` before adding this race's points, and GameUI is about to build ten CupStanding texts in the post-results panel. What the menu needs is a `cupStandings` array and a loop that fills it. I re-sort the same `order` list by score, descending. Each line shows the rank, the name, the total, and the gain as score minus prevScore. Slots past the number of players get empty text, so an eight-car race leaves the spare entries blank.

Scores would carry over between events unless something resets them. BeginRace is where an event starts from race 0, so I zero score and prevScore for every PlayerInfo there. I do it there and not at each race start, because Next race has to keep the totals. A test should run two races of a cup. After the first, every total equals its gain. After the second, the totals equal the first race's totals plus the new gains, and at least one racer has a total above its gain.